The test helper that auto-answers modal dialogs cannot handle a chain of dialogs. Examples are a confirmation whose OK opens a completion message, or a message box opened over another modal form. Tests that save master data and then expect the follow-up dialog get stuck or answer the wrong window. The helper should answer each dialog in turn, newest first.

Right now Tick walks Application.OpenForms in opening order. It picks the first visible modal form, dequeues the next answer and calls btn.PerformClick directly. That click runs synchronously inside the timer handler. If the button's handler opens another modal dialog, such as "更新完了" after "更新開始", the new dialog's message loop runs nested inside Tick, and Tick itself never returns. The timer cannot answer the new dialog, so the test hangs. Also, when a message box sits on top of a modal form, both are modal and visible. The outer form comes first in the list, so it gets the answer meant for the message box.

I will walk OpenForms in reverse so the most recently opened dialog is answered first. I will also post the click with f.BeginInvoke and a MethodInvoker, so PerformClick runs after Tick returns and the next tick can answer whatever dialog opens. I leave the DialogResult fallback as it is. I could call DoEvents or start another timer instead, but deferring the click is simpler. One edge case: the loop can still move on and consume an answer for an older form in the same tick. That probably needs a look. The new DataMainteTests tests check this with Answer(Yes, OK) around btnSave: the last entry in Seen must start with "更新完了:".